When a playlist button's stored path no longer exists, the recovery step looks for the file by name in the wrong folder. It searches a "Playlists" subfolder under MediaDir, but playlists are saved in "PlayLists". A moved playlist that is actually there is not found, and the button is reset to None with an empty path.

The recovery should look in the PlayLists folder, so that moved playlist buttons keep their type and get the right path.

Today, when a button's SRC_Path is missing, modGlobals logs it and tries the file name again under a folder that depends on the type. Audio goes under "Audio\", templates under "Templates\", and playlists under MediaDir & "Playlists\". The editor saves playlists under "PlayLists\", so that folder name is the one the recovery should use. The comment above the block names the same folder, so it needs the same fix.

Windows paths are usually case-insensitive, so on its face the old spelling could still have worked. Even so, I want the path that is built and stored in SRC_Path to use the real folder name. Otherwise the stored path keeps a spelling that differs from where playlists actually live. I only change the folder name in the Exists check, the assignment and the comment. The None fallback for a file that really is gone stays as it is.

The test writes a playlist file into MediaDir & "PlayLists\" and sets a VideoPlaylist button with a stale "/gone/" path. It then checks that the button stays VideoPlaylist and that its SRC_Path equals exactly MediaDir & "PlayLists\" & the file name.